Walking backwards through the rows of a storage table goes wrong in two ways. It can fail once rows have been removed after the pointer was set. It can also stop on a row whose filter fields are empty, a row that the forward search would skip. Backward search should survive removals and obey filters exactly like forward search.

Today findPreviousRow starts its loop at DW.RowPointer - 1 and indexes rows[i] directly. If rows have been removed since the worker last moved, RowPointer can be larger than rows.Count, and the first access falls outside the list. I want to start at Math.Min(DW.RowPointer, rows.Count) - 1, so the search begins at the last row that still exists. A RowPointer of -1 still gives a loop that never runs, so the method still returns false. An in-range pointer behaves as it does now.

The second problem is the `Flds != ""` guard. When the joined filter fields are empty, the filter is simply skipped. The existing comment says findNextRow does test empty values, so the two directions can land on different rows. I'll drop the guard and always call filter.isMatch(Flds) rather than adding the same exemption to the forward search. That keeps a single rule, and it is the rule the forward search already uses.

Tests should cover three cases: removing rows and then calling findPreviousRow without an exception; a filtered row with an empty field being skipped in both directions; and RowPointer -1 returning false.